The bag test currently gets its items by calling the shop's buy routine directly from the test, so it never exercises the actual shop screen a player uses: opening the shop from the bag, tapping Buy on a row, seeing the success message, closing the shop and returning to the bag. It also checks the chest reward only by the tip panel text, not that the player's gold actually rises. The test should go through the real UI path for buying and confirm the chest's gold reaches the player, so regressions in either show up.

Right now BagSelectsAndUsesItemsAndAKeyOpensItsChest opens the bag from the menu and then calls ShopControler.BuyProcess straight on the ShopListItem entries for items 1, 1 and 51, waiting only for LoadingCirclePanel to go away, and later 54. That skips the clicks entirely, so the Shop button on ItemsController, the per-row Buy buttons, the purchase message and the shop's Close button are never tested. I want one helper that performs the purchases the way a user would, and I'll reuse it for both buying spots.

The helper clicks "Interface/ItemsController/Shop", then for each id finds the row in ShopListItem with FindIndex on itemID and clicks ShopItem(Clone)[index+1]/Buy — the path index is one-based, so the +1 matters, and buying item 1 twice means tapping the same row twice. A button only accepts one tap a second, so between taps I step until Time.time has passed a second beyond the tap and the loading circle is hidden; waiting for the circle alone would let the second tap on the same row be swallowed. After the loop I assert the message reads "购买成功,请到背包中查看", close the shop, and reopen the bag through Interface/Menu and MenuControler/Items so the following clicks hit the bag as before. Wrapping this in a helper rather than inlining it twice keeps the two call sites identical, and taking params uint[] fits both the three-item and one-item cases.

The existing waits on bag.itemsList.Count of 2 and 3 stay as they are; they now also check that the purchases made through the UI land in the bag after it reopens. One thing to verify is that reopening the bag refreshes its list rather than relying on state from before the shop opened.

For the chest, the tip panel showing "金币" and "*1000" does not prove the gold was credited. I'll read main.Instance.playInfo.gold just before tapping useButton and, after the panel checks, step until gold equals that value plus 1000. Reading it before the use click keeps the shop spending out of the comparison, and stepping rather than asserting right away allows for the server round trip.